The free movement handler no longer builds against the current `Helper` path-check API or the criterion type accessor. Callers elsewhere are being updated to match. This file needs to compile again, with the same behaviour. AvoidBullets should still be rejected for non-pawns, and the fan search should still stop on the same obstacles.

Two spots in this file break. First, the setup loop compares `_criteria[i].GetCriterionType()` directly against `FreeMovementCriterion.ECriterionType.AvoidBullets`. The accessor's return type apparently is no longer the enum but an int, so I cast the enum value to int rather than change the accessor's type. That keeps the check identical: an AvoidBullets entry still logs the "pawns only" warning and is removed. Second, the fan search calls `Helper.IsPathBlocked(transform.position, testedPosition, true, true, true)` and relies on trailing optional parameters. Those short forms no longer resolve, and other call sites are now spelling out every flag.

I'll pass the remaining two flags explicitly as false, the same value other call sites now use. I still need to confirm that false matches the old defaults, so the loop doesn't start treating different layers as blocking. The rotation-step logic and the attempt bound stay as they are. A test should check two things: an AvoidBullets criterion is still removed with the warning, and the fan search turns away from the same obstacles as before.